Starting external programs should work whether the file path comes with surrounding double quotes or without them, including paths that contain spaces. Reading a shortcut's target should also work when the shell object is created in a plain, readable way rather than through a hard-coded class ID.

Right now the start routine copies mFileName straight into ProcInfo.FileName with UseShellExecute set to True. Elsewhere in Tools, other start routines wrap the name in Chr(34) before passing it on, and those routines are dropping that wrapping. A name that still arrives already quoted, probably from stored settings or other callers, would carry literal quote characters into FileName. So I strip quotes with Trim(Chr(34)). It only removes leading and trailing quote characters, leaves inner text and spaces alone, and does not touch mArguments. An unquoted path passes through unchanged.

LeseShellLinkPath builds Shell32.Shell through Activator.CreateInstance on the Shell CLSID GUID and then casts it. I replace that with New Shell32.Shell, matching how TaskbarList, WindowsUpdateAgentInfo and UpdateCollection are now created elsewhere, so the GUID literal goes away. This still needs a check that the interop reference exposes Shell as a creatable coclass. A test should start a program whose path has spaces, once quoted and once unquoted, and read the target of a known .lnk.